In AllianceRecruitSetting.OnCommentSubmit, the code that syncs the comment input and its label is hard to read. It goes through throwaway locals (uIInput, uIInput2, uIInput3, finalText, text2) just to set commentInput.value and commentLabel.text to the same string. In the SHORT and LONG branches it even redeclares text2. This should be cleaned up so the method reads plainly, and its behaviour must stay exactly the same.

OnCommentSubmit takes the texting status for commentInput.value and writes FinalText to both commentLabel.text and commentInput.value. If the status is SHORT or LONG, it shows the matching dialog and resets both fields to newScoutComment. Each of these writes copies commentInput into a local, stores the string in another local, and then assigns the two targets in a fixed order. The locals add nothing and hide what is a single two-way sync. I'll replace each block with a chained assignment: commentInput.value = commentLabel.text = value.

The order of writes is the only thing to check. The current code sets the label first and the input second. The chained form groups right to left, so it also sets commentLabel.text first and then commentInput.value. That matters if setting UIInput.value fires change callbacks that read the label, because those callbacks will still see the new text. commentInput is a field that is read once, so reading it directly instead of through a cached local changes nothing. The dialog calls stay before the reset, as they are now. Nothing outside this method is affected. A test should assert that after submitting, input and label hold FinalText, and that for SHORT and LONG both hold newScoutComment.